The copy (dungeon) message handling in the client tests is not exercised for three server messages. These are the auto-deal acknowledgement that lists dealt items on the clear panel, the copy map reset notice, and the highest-score reply. Regressions in how these show up to the player could slip through unnoticed. Add coverage that pins the visible text and the score signal for these flows.

The existing copy tests already drive the result panel and the artifact-made panel by sending server messages and reading widget text. The auto-deal ack, the reset-map message and the target-score reply have no assertions, though. I extend the two existing tests rather than writing new fixtures, because the setup (map 5001, known item names like "Iron Ore", the "Goblin Cave" map name) is already in place there. For the auto-deal ack I open CopyClearPanel first, since the Items label only exists once that panel is in the scene. I include one known item ID (2001) and one unknown (99999), so the test pins the fallback: an item with no config entry probably shows its raw ID. The expected text is newline-joined.

For the reset, I expect a message box whose content is the Copy_ResetMapTips format filled with the map's display name, not the ID. For the score reply, the visible outcome is the slot_HightestScoreChanged signal. I hook a local lambda, capture the score, and then unhook it before asserting, so the handler doesn't leak into later tests. The assertion checks that the reported score is 880. I don't test the map argument here, only that the signal fires with the right score.